Building the scan tool's atom list casts each atom's parent to Atom.Atom just to read GroupScanType. Similar redundant casts exist elsewhere, such as when placing atoms from a MainWindow. They clutter the code and can fail at runtime. Remove them and keep scan behaviour unchanged.

Right now the scan command's constructor builds ScanableAtoms by casting a.Parent to Atom.Atom, reading GroupScanType, and keeping a.ScanOrder only when the type is GroupScanType.Custom. Otherwise the order is null. The cast adds nothing if Parent already exposes GroupScanType, and it can throw for any parent of another type. I'll read GroupScanType straight off a.Parent, which probably relies on Parent being typed so that property is reachable. That needs checking in the atom interfaces. The same kind of cleanup applies in the design tool provider, where mainWindow is cast to MainWindow before being passed to the constructor.

A null parent still throws either way, so that case does not change. The comment above this code still talks about the cast and about "Sequence" while the check is for Custom, so it needs another look. A test should pin down that a Custom parent keeps ScanOrder and any other GroupScanType gives null.